The record-input interface and the data-module base class have names that say nothing, zmhZ and zBgZ. Readers cannot tell what a data set's input is or what ztgZ extends. Field-value code already works around this with a local alias, DataBuffer = zmhZ. The interface and the base class should carry descriptive names everywhere they appear.

zmhZ is the interface for a data set's record input. Its members are available, SetPos, CopyInput and GetBytes, among others, and it is implemented by zlhZ, by the MemoryInput inside zKgZ, and probably by others. ReportDataSet, ztgZ, zphZ and every readValue override take or return it. One field-value file already aliases it as DataBuffer, so I am adopting that name for the interface. Once the rename lands, that alias would clash with the real type and has to go. The abstract base zBgZ becomes ReportDataModule, which matches its own summary.

A pure rename changes no behavior. The work is making sure every reference moves together: implementers, the CopyInput return types (which must still match the interface exactly), field declarations, the GetInputStream overrides, and the readValue signatures in the zjgZ subclasses and HCField. Any remaining use of the old names still needs a project-wide search. There is nothing new to test. A clean build plus the existing data-set read tests should confirm the rename is complete.